The fixed-window FPS counter reports the wrong number. After a window closes it shows only the frames that spilled past the window, not the frames inside it. There is also no way to set the window length when creating it. It should report true frames per second for a configurable window.

In `SampleFrame`, once `_accumulatedTime` passes `_accumulationTimeFrame`, the code computes `newFramesCount` as `_framesCount * (1 - timeToSkip / _accumulatedTime)`. That is the share of frames that fall inside the window, but it is then treated as the overflow. The code subtracts it from `_framesCount`, derives `CurrentFPS` from the remainder, and carries it into the next window. With 12 frames over 1.2s and a 1s window, the counter reads 2 and carries 10. The existing comments even describe that wrong result. The fix is to use `timeToSkip / _accumulatedTime` as the carried share, so the example reads 10 and carries 2. I also need a constructor that takes the window length, because `_accumulationTimeFrame` is probably readonly and nothing sets it today.

The buffer-smoothed counter has the same inverted split, so it needs the same fix. It should also store per-window rates instead of raw counts, so the result holds for windows other than 1s. Its reset currently nulls the buffer, which makes the next window fail at `AddValue`, so the reset must rebuild the buffer. Tests should pin down the 12-frame example, including the carried frames closing the next window at 10. They should also check a steady 60fps, a 0.5s smoothed window, and readings after `ResetValues`.